After the scroll arrows glide the items list back to the start, the glide never seems to stop. Any drag the player makes later is pulled back toward the old target. The glide should finish once it arrives, so the player's own scrolling stays where they leave it.

In ScrollViewHelper, MoveScrollCoroutine moves horizontalNormalizedPosition halfway toward scrollTarget each frame. It exits only when the position equals the target exactly. With floats, halving the gap each frame may never reach exact equality, and the position UI pins the position to may not match the target either. So the coroutine probably keeps running, and it overwrites the player's drag every frame. I'm swapping the exact comparison for a tolerance of 0.001. That is small enough that the "show" readout, which prints two decimals, still reports the intended values. It also lets the loop end after a few frames. I'd rather not snap the position to the target afterwards, because the fix is about ending the coroutine, not about the final value.

The test extends the existing scroll test. It presses btnScrollLeft three more times to return from 0.75 to 0 and waits 1 second. Then it sets ItemsScroll's horizontalNormalizedPosition to 0.5 directly, the way a drag would. After another 0.5 seconds, "show" must still report "scroll ItemsScroll: 0.50". Before the fix, the lingering coroutine would pull it back. The test needs UnityEngine.UI to get the ScrollRect.